When a VPool object is destroyed, its event and timer subscriptions keep running. If another pool replaces it, the old auto-clear timer still fires and clears items from the new pool. Also, GetItem with enable set to false ignores that flag when it has to create a new item. A pool must stop working when it is destroyed, and a requested hidden item must stay hidden and reserved.

Right now VPool subscribes to VItem.destroyEvent and, when timeAutoClearPool is above zero, to a 10-second Observable.Interval that calls ClearNotUseItemPool. Neither subscription is tied to the component's lifetime, so both outlive a destroyed pool. A replacement pool that never clears still has its unused items swept by the old timer. I'll attach both subscriptions with AddTo(this). That keeps the fix local, and I don't need an OnDestroy with a hand-kept disposable.

In the fresh-item branch, GetItem returns AddItem(pool) directly and ignores enable. I'll apply SetActive(enable) there. When enable is false I'll mark isActive true so the hidden item counts as in use and a later GetItem doesn't hand it out again. RemoveItem also destroys the GameObject even when isDestroy is false, and that should honour the flag.

The test should destroy the first pool and build a second pool with no auto-clear. It should then check three things. A hidden item comes back inactive. The next GetItem returns a different item. After waiting past the interval, the hidden item is still in poolList[0].items.